The tool has no way to handle SSP devices that run the CCT variant. It also cannot read or show the hopper pay mode, the note validator's cashbox/currency model option, or the MEL board track mode. Without these, such units cannot be identified or configured. Support for all of them is wanted.

The shared enums have a device/protocol enum whose last member is icash. Nothing in it names an SSP unit running CCT. Several option values read from devices also have no named enum: the hopper pay mode byte, the currency model byte that tells us the cashbox fitted, and the MEL board track mode. I add SSP_CCT at the end of that enum, after icash. If I inserted it higher up, the numbers of the existing members would shift, and any stored or compared value would break. I also add three new enums whose values match the raw option bytes: PayMode 252 to 255, DBVCurrencyModelOption 1/170/187/221/238, and MELMELIN_BoardTrackMode 0.

A device can report a byte outside these enums, so code that casts to them probably needs a fallback rather than assuming the value is defined. Switches over the device enum probably need a new SSP_CCT case. The cc2 payout security table in ProductOption relies on SH3_CCT option codes, and those codes still need to exist. A test should pin each enum's numeric values and check that the existing device members keep their numbers.